On the main menu, the Zen kit's Challenge button stays on screen when the store or settings open, because it is not part of the menu's screen. The kit's windows also do not appear over the game board. The button should leave together with the menu, and the windows should show above the board.

Right now the ChallengeButton is made with a null parent, so it lives outside the main menu's hierarchy. When MainMenu hides its screen to open the store or settings, the button stays behind. The fix is to parent it under MainMenu.MainMenuParentObj, which I find with FindObjectOfType. That way it hides and shows with the rest of the menu, and I don't have to toggle it by hand from the store and settings flows. The find assumes a MainMenu exists in that scene, which is probably true for the main menu scene, but it is worth checking.

For the gameplay kit, the root and its windows are built on the default layer. The board's camera looks at the board, so they don't draw on top of it. I put the root on the UI layer with SetLayer before activating it, so the HUD camera renders the kit's windows over the board. This matches how the store, popups and other overlays are being moved to the UI layer. A test should check that the button disappears when the store opens, and that the kit's windows render above the board during play.